Exporting a project to a .dpr package today carries only the project, its notes, its lookup names and files. The project's bid packages, bidders, addenda and project contacts are left behind, and the package's contact list is always empty. Importing on another machine therefore yields a hollow project with no bid history or companies. The export should carry those rows and the companies they refer to, with each company's persons, notes, categories and extra phones. Import should recreate them, linking them to matched or newly created contacts and to the recreated bid packages.

Right now the export step builds ProjectPackageData with Project, Lookups and Notes, and sets Contacts to an empty list. The comment beside it says the database does not hold bidders or project contacts yet. That is no longer true: ProjectService already exposes GetProjectBiddersAsync, GetProjectBidPackagesAsync and GetProjectAddendaAsync, and ProjectContacts is a real table. So a round trip drops all of that data. The import side already matches package contacts against existing ones, by company name and state, but a package built by this program never has any contacts for it to match.

My plan is to put BidPackages, Bidders, Addenda and ProjectContacts lists on ProjectPackageData. They keep the exporting database's ids, so a bidder's ContactId and BidPackageId point at the package's contacts by OriginalId and at its bid packages by Id. For project contacts I want a small ExportedProjectContact that carries the contact type by name rather than by id, since lookup ids differ between databases. ExportedContact needs Phone2–4, CountyName, Persons, Notes and Categories by name, so a newly created contact is complete. The contact set to read is the union of the bidders' and the project contacts' ContactIds, with UsedByBidders and UsedByProjectContacts set from those sets. I need ContactService to read those contacts, so the service constructor takes it, and the DI registration probably needs a look.

An alternative is to export the contacts table wholesale. I reject that because it would bloat packages and pull in unrelated companies. Keeping the original ids and remapping on import fits the existing matching logic.

On import the edge cases matter. A bidder whose BidPackageId names a package in the file must point at the new package's id. A bidder with no BidPackageId stays unlinked. A contact that matches an existing one is reused, not duplicated. Contact persons and notes should probably be added only when the contact is newly created. Bidder fields such as AlternateBidsJson, the negative amounts inside it, BidSubmittedDate and IsResponsive must survive unchanged. Manifest EntityCounts should now report Addenda, BidPackages, Bidders, ProjectContacts, Notes and ReferencedContacts.

For tests, I extend the round-trip test. The source database gets a contact with a category, a note, a state and Phone2, plus a second contact with two persons. I also add a project contact, a bid package, a bidder tied to that package, and an addendum. A RelatedRows helper serializes what the program reads back: bidders, bid packages, addenda, contacts 1 and 2, and a concatenation of the ProjectContacts columns. CreatedDate on contacts is zeroed because import stamps its own. The two databases must produce equal output, and the manifest's EntityCounts must match an exact JSON string.

The matching test also gets a hand-written project.json with a bid package 7, bidders on contacts 1, 2 and 3, and project contacts 1, 2 and 4. With the existing matching expectations, bidders should land on Brick Co with Masonry and on Delta Steel with no package. Project contacts should land on contacts 3 and 6. Contact 1 gets no row in either result, which pins down that the remapping follows the matcher's decisions. That assertion holds whether the cause is merging or the contact being skipped as a match for another.